The engine's shared types are being organised under one engine namespace, and the Unity sprite batch has to keep building against them. Callers also have to spell out a scale of 1 on every draw call. Those calls should be able to leave the scale out and get unscaled drawing, while existing calls keep working.

SpriteBatch has three Draw overloads: position only, position with a source rectangle, and destination plus source rectangles. All three take `PixImage` and `PixColor` and require a trailing `scale`. The new scene, drawable and UI classes live in the `PixelEngine` namespace and use `PixImage`, `PixColor` and `PixFont` without qualification. So those types probably sit in that namespace now, and SpriteBatch needs to import it or it stops compiling. The existing `Color`, `Vector2` and `Vector3` aliases to UnityEngine stay. Other host-side files that touch these types probably need the same import, which I still have to check.

For the scale, I could add scale-less overloads that forward with 1. But that doubles the overloads, and the `ref Rectangle` variants make that clutter worse. A default of 1 on the existing parameter is simpler. The overloads still differ by their `ref Rectangle` parameters, so removing the argument introduces no ambiguity. Calls that already pass a scale behave as before. A test should check that a draw with no scale produces the same batch item as the same draw with scale 1.